Output messages in the job model are handled only through their own interface, so code that works on messages in general cannot treat an output message as one. Output messages should be usable wherever a general message is expected, without losing any of their own operations.

Today IOutputMessageType extends only IDomainObject and declares its own message-field operations, including RemoveMessageField. So shared code that edits, copies or cleans up messages cannot take an output message as a general message. It is the same duplication I am removing elsewhere, where RefKey, Key and Item are each declared per type instead of coming from a common base. I will have IOutputMessageType also extend IMessageType and drop its own RemoveMessageField. This only works if IMessageType declares that member with the same signature, which I need to check. No new using is needed if IMessageType resolves from this namespace or one already imported, and that needs a look too.

Callers that call RemoveMessageField through IOutputMessageType should still compile, because the method now comes through inheritance. The implementing class must satisfy every member of IMessageType, not just this one. Explicit interface implementations would need to be retargeted to the new declaring interface. Tests should load a job, edit it, copy it, save it and reload it. The copy must write the same XML as the original. After a channel is removed, the message must have no output channel references left.